The dedicated-server path for the Hel final arena has no coverage. The example host cannot bring a second player with the plug-in onto a running server, so nobody can check that a dedicated server keeps the arena's zones loaded around a ready player and builds the arena there. Separately, realm 1's generated poison sea floods the region centre, leaving no dry 150 m circle for the final arena. Tests work around this by writing a basin-free layout by hand. Realm 1's centre should stay dry, and both the tests and the example runner should be able to have a player join a dedicated server.

Today the Hel arena test restarts the host with validation on, not dedicated, and forces ZoneSystem.instance.m_activeArea to 3. It waits for "Camp placement templates measured", adds a bare peer that never syncs, and checks that nothing is built. That covers the "not ready" branch, but never a real build by a dedicated server. The only way to make a synced remote player is BossWorldTest.JoinRemote, which builds the ZNetPeer and the "sync" package (975, false) by hand. The example runner has no way to add a peer at all. So I am moving that join into the host itself as Host.Join(uid, position). It adds the peer and delivers the first "sync" over Valhalla_Content_v5. JoinRemote then becomes a thin call to it, and Program gains a --peer x,y,z option.

Ordering matters. A server measures its placement templates with nobody on, so in Program the peer joins only after the first typed line has run. In the test I start the host with Dedicated = true and wait until the measurement message has appeared a second time (the split yields three parts). Next I add the unsynced peer and confirm that still nothing is built, which keeps the J93 branch. Then I join player 2 with Host.Join. The test should pin the exact "Dedicated final arena constructed: realm=4 proposal=10 anchor=(-64.00, 50.14, -13184.00) nativeReady=True" line, waited up to 90 seconds, and the existence of ValhallaHelCatalog-<world>.bin in the config directory.

One side effect: JoinRemote's peer now gets the host name "peer"+uid and m_playerID equal to the uid, instead of "remote-host" and 77. Tests that key on player 77 through JoinRemote probably need a look.

For the poison sea, the test helper GroundDeployment currently writes a ValhallaPoisonSea layout with no reserves, because the built layout leaves no dry 150 m circle in realm 1. I would rather fix the generator than keep patching around it. In RealmPoisonSea I am adding a reserve at RealmTerrain.CenterX/CenterZ(1) with radius 158. The final arena's survey starts at the realm's centre, and the ring there keeps that reservation. Then GroundDeployment only sets the SelectCandidate and BuildCandidate switches. There is an edge case: the layout is read from file when present and not rebuilt when the planner changes, so a layout already written for an existing world will still lack the centre reservation. That needs a look, but it does not affect fresh test worlds. I am also updating the class summary to say the centre stays dry.